Every caller of InfoBox's ShowMessage has to spell out hideButtons, even though almost every call wants the buttons shown. That clutters call sites, including the modal code being reworked. Callers should be able to leave hideButtons out and get the normal behaviour with buttons visible.

ShowMessage takes a title, a message, an InfoBoxButton array and three booleans. Per its doc comment, with no buttons the left slot becomes a translated close button unless hideButtons is set. Today hideButtons is a required parameter, so every caller has to pass it, usually as false. The modal controller is growing a lot of UI code, and new call sites probably just want the standard box. The smallest fix is to give hideButtons a default of false. It is the last parameter, so C# accepts an optional parameter there. Existing calls that pass it explicitly keep working unchanged.

I considered adding an overload without hideButtons, but a default value does the same job with less code. I'm leaving closeableOnOutsideTouch and showCloseButton required, because I don't know which default would be right for them. A test should check two things. A call that leaves out hideButtons and passes no buttons should still show the close button in the left slot. Passing true should still hide it.